When a VCOM configuration has no MTGCOUNTER message, the check that MTGCOUNTER and MTGPARAM1 producers match can still pass, because the unset producer values can happen to be equal. The consistent branch should run only when MTGCOUNTER is actually present.

The current test only compares the four stored fields: m_MTGCOUNTER_producerUrl, producerPort, UDP and Client against their MTGPARAM1 counterparts. If the MTGCOUNTER message never appeared, its fields probably keep their initial values. Whenever MTGPARAM1's fields hold the same values, the equality passes and the code treats the producers as consistent for a message that does not exist.

I want to add a presence requirement at the front of the condition. The local i is probably the result of an earlier lookup. I am not sure it always refers to MTGCOUNTER, so I accept either i >= 0 or a direct search of myVCOMInfo.LVMessages for an entry named "MTGCOUNTER". Resetting the fields or testing for a non-empty URL would be weaker, because real values could still match the defaults. The name search runs only when i is negative, so the usual path costs nothing extra. A test should cover a configuration with no MTGCOUNTER whose MTGPARAM1 fields equal the defaults and confirm the consistent branch is skipped. A second case should have MTGCOUNTER listed while i is negative and confirm the branch is still taken.